The country-and-currency page, which saves the two text box values by calling the COUNTRY_I stored procedure, does not build against the Firebird ADO.NET provider we now use. The page code is written against the old FirebirdSql.Data.Firebird namespace, and that namespace is gone from the current provider. The page, and the other pages that use the provider, must build and run on it again. Saving a new country should store its currency. Saving a country that already exists should still return the database's primary-key violation as a server error, as it does now.

The page's code-behind declares FbConnection1 and FbCommand1 as fields and creates them in InitializeComponent. It reads the connection string from the page's resources and points the command at the COUNTRY_I stored procedure. The command has two VarChar input parameters, @COUNTRY and @CURRENCY, mapped to the COUNTRY and CURRENCY source columns. Each provider type (FbConnection, FbCommand, FbParameter, FbDbType) is written out with its full name under FirebirdSql.Data.Firebird, and a using directive for that namespace sits at the top. The current provider places the same types under FirebirdSql.Data.FirebirdClient. That old name is the only reason the page fails to compile.

The fix is to rename the namespace and leave everything else alone. I change the using directive and every fully qualified name to FirebirdSql.Data.FirebirdClient. I thought about using short names, since the using directive already covers them. But this is designer-style InitializeComponent code, and it is written with full names everywhere. Keeping that form makes the rename mechanical and keeps the code in the shape the designer expects. The long FbParameter constructor takes name, type, size, direction, nullability, precision, scale, source column, row version and value. I keep it exactly as it is and only change the namespace. Whether the new provider still offers that constructor overload needs a check at build time. The Click and Load handler wiring, the CommandType and the CommandText stay as they are.

Other code-behind files that use the provider carry the same old using directive, so they get the same one-line change. The wider project probably also has a reference to the old provider assembly that has to point at the new package. I still need to check that, as well as any web.config or assembly binding that names the old namespace. The connection string resource needs a look too, because the new provider may parse some keywords differently.

A test should post to the page with a unique country and currency "Test". It should then query COUNTRY directly through the new provider and assert that the stored CURRENCY is "Test". A second test should post an existing country, such as USA. It should assert a 500 response whose HTML contains "violation of PRIMARY or UNIQUE KEY", which pins down that database errors still surface the same way after the rename.